The communication loop for each lower-computer device does not hold up under load. Its command queue is touched from several threads without coordination, so commands can go missing or be sent twice. A log file held open by another process can freeze logging and data reception for good. Short packets can break frame parsing. Several result calculations are wrong: the series running sum, the constant-voltage time and capacity after a reset, and the per-battery export rows. Some errors are swallowed silently. I want all of these fixed so that long runs stay correct and keep responding.

`mDevice.OrderList` is a plain list. The send loop reads it, and so do the receive handlers, the periodic query code and the static `AddUniqueOrder`. The send loop reads `OrderList[0]`, sends it, and then calls `RemoveAt(0)`. Meanwhile other code calls `Insert(0, …)` with 0xA9 pause orders, and `Exists`-then-`Add` checks run on other threads. If something is inserted at the head while a send is in progress, `RemoveAt(0)` drops that new command and leaves the one just sent in the queue. I will put every change to the list and every read of its head inside `lock (OrderList)`, including each check-then-add pair. After sending, I will remove the object that was actually sent by reference, not whatever sits at index 0. A concurrent queue would need changes to every caller and does not support the insert-at-head pattern, so a lock on the existing list is the smaller step. `AddUniqueOrder` uses `Contains`, which compares arrays by reference, so a freshly built order is never seen as a duplicate. I will compare structurally instead.

Logging uses a bool flag `mLogrecording`. The check and the set are not atomic, and if `new FileStream` throws, for example because another process holds the file locked, the flag is never cleared. After that, every later `Log_Record` or debug log call spins in `Thread.Sleep(100)` forever, and the receive thread hangs with it. I will make the flag an int taken with `Interlocked.Exchange`, and release it together with the stream in a `finally`. The exception still propagates to the caller, and I need to check that the receive path tolerates that. Now that logging can no longer wedge, I can write errors from the 0xA2 and 0xA6 handlers to the error log instead of swallowing them.

On the receive side, the sticky-packet splitter compares `ReceiveOrderHeadBytes` byte by byte against `dataByte2` without checking its length. If fewer than 16 bytes have arrived, I will keep them in `dataSection` and wait for the next receive. On reconnect, a new `Socket` is created without closing the old one, so the old one needs `mSocket?.Close()` first.

Next are the calculation bugs. In the series branch of the chart point, `tepsum` starts from `split[split.Length - 4]`. Series points probably carry an extra field, so that offset lands on the wrong column. The running sum is at index 14, so I will index it directly. In the constant-voltage result, `ConsVTime` is computed with `int.Parse` on times that can be fractional milliseconds. That throws, so it should use `float.Parse`. A second `ConsVCap` assignment, based on `ConsCEng`, overwrites the correct capacity with an energy-based value, so I will drop it. In the export, `response[j] = …` throws away whatever was already built for that row, and it should append instead.

I considered adding new locking around the whole send/receive cycle. That would block the receive handlers while a socket send is in progress, so I will keep each critical section to a single list operation or a single check-and-add.

Tests should pin down four things. First, two series 0xA6 points in one step give an accumulated value in field 14 of the last chart row. Second, a reset after a CV phase with millisecond times adds no result errors. Third, while the error log file is held with no sharing, later frames are still processed and a later `BCC_error` line is still written. Fourth, a large prefilled queue raced against concurrent inserts loses no command and sends none twice.